Tests that seed child rows fail once the test database enforces foreign keys. They reference parents such as Empresa 1, MovimentacaoFinanceira 8 and 9, or an AnoAgricola that were never created. Each test should set up the parent rows it depends on, so the suite runs against a constrained schema.

This test seeds a fornecedor through `w.Seed` and then builds ContaAPagar rows that hardcode `IdEmpresa = 1` and `IdMoeda = 1`. The test probably also records payments against movimentações 8 and 9. None of those parents is created here. The test has only worked because nothing enforced the references. Once foreign keys are on, the inserts fail. The fornecedor is fine because it is seeded and its real Id is used. Empresa 1 and movimentações 8 and 9 are not.

I'm using the `w.Pais` helper that the other updated tests call. It takes a table name followed by the ids to ensure, and id 0 seems to mean "any one row", as with AnoAgricola 0, which the movimentação rows probably need. Seeding full entities for each parent would clutter every test, so the one-line declaration is cleaner. I still need to check that MovimentacaoFinanceira 8 and 9 match the ids the payments use, and that IdMoeda 1 is present in the base data. The test's assertions about baixas should stay as they are. It should simply pass with constraints enabled.